Text extraction returns nothing useful when a font carries a ToUnicode map that declares a codespace range but gives no mapping for some codes. A simple Type1 Helvetica page that shows "Hello" through such a font should extract as "Hello". Today those characters are lost, so searchable text and copy-out break for PDFs whose ToUnicode maps are partial or empty.

In the CMaps code, the loop over the input bytes finds the codespace range for each byte with FindCodespaceRange. It then sets a local `found` flag to true before scanning range.Entries for a mapping. Because the flag starts as true, a code that falls inside a codespace range but matches no entry is still treated as mapped. When Entries is empty, the inner loop never runs at all. Either way the caller never takes the path that falls back to the font's encoding, and the character comes out empty or wrong. The fix is to start `found` as false so that only a real hit counts. Inside the loop it is already set to true at the start of each entry it checks. I will not special-case empty maps in the font layer. The wrong default in this one place is the cause, and patching it higher up would leave partial maps broken.

The test should build a minimal PDF with a Helvetica Type1 font whose ToUnicode stream has one codespace range, <00> to <FF>, and no mappings. It should assert that ExtractText on the imported page gives "Hello" after trimming. That pins down the fallback for unmapped codes that lie inside a declared range. The logic after the loop probably still needs a look, to confirm it honours a false flag the way I expect.